The counting endpoints for user profiles and profile transactions run without the query authorization checks that guard the other ways of reading these entities. Any caller can get record counts they may not be allowed to see. Counting should follow the same query permissions as the listing queries.

Right now GetLjPerfilUsuarioCounting and GetLjPerfilTransacaoCounting carry only the Invoke(HasSideEffects = true) attribute. Each one deserializes the entity search list and returns a count, and nothing gates who may call it. The query operations for these entities are probably protected by the custom authorization attributes, so this looks like an oversight in how the count methods were added.

I'll put LjPerfilUsuarioQueryCustomAuthorization and its Auto variant on the user profile count method, and LjPerfilTransacaoQueryCustomAuthorization and its Auto variant on the transaction count method. That reuses the checks the queries already use, so the two paths stay in step, and I avoid writing permission logic inside the method bodies. I still need to confirm that these attribute classes exist and work on Invoke methods, not only on queries. Other count methods in the project may need the same fix. A test should show that an unauthorized user gets a rejection from each count call and an authorized user gets the same number as before.